The level timer scripts use callback names that say nothing about what they do: abc, lateaye, hidelabel, and in some levels obsario. Each one is the target of a string-based Invoke, so a reader has to search for the string to learn that it hides the "Seconds Added" notice, hides the hunt banner, or marks the level complete. I want these callbacks to have descriptive, consistent names across all the timer classes so that behaviour stays the same and the code is easier to follow.

In this class, Update calls Invoke("lateaye", 2f) on every frame while enemyLength is 12, and lateaye sets next to true. OnGUI queues Invoke("abc", 3f) while min is true, and abc clears min. OnGUI also queues Invoke("hidelabel", 3f) while label is true, and hidelabel clears label. The names are arbitrary. TimerClass4 and TimerClass10 use obsario for the same label-hiding job, so one role goes by two names. I'll rename them after what they do: hideTimeAdded, hideLabel and showComplete. The same names go into every timer class, so the convention is uniform.

Because Invoke looks methods up by string, the compiler won't catch a mismatch. Each string literal has to change together with its method declaration. A missed one probably doesn't fail loudly: the flag would just never flip, and the banner, the notice, or the completion screen would stay stuck. I could switch to nameof to get compile-time checking, but I'm keeping this a pure rename with the same delays (2f and 3f) and the same repeated-queuing behaviour. The comments that mention the old names need updating too. Other scripts may also call these names through Invoke or SendMessage; that still needs a search. A test should check that each invoked string matches an existing method and that the three flags still clear or set after the stated delays.